The payment plugin's order-processing method reads awkwardly. It keeps a throwaway boolean for the invalid-order check, and it writes the loop exit as a double negation. Tidy both so the control flow is easy to follow, with behaviour exactly unchanged.

In the payment routine, when InvalidOrderCache.Items.TryGetById finds an mref for the order, the code stores the result of CheckLastTransaction in a local `result` and then tests it. That local is declared at the top of the try block. Later, inside the attempt loop, the exit condition is written as `!(operationNumber != paymentInfo.MREFValue)`. Both only add noise. I'll test the CheckLastTransaction call directly in the `if` and drop the variable. I'll also rewrite the loop condition as a plain equality, which is logically identical for whatever type these two values have, assuming the `==` and `!=` operators on that type are consistent. That seems likely but is worth a glance.

I'm not restructuring the retry loop or the three-attempt shutdown path. This is purely a readability change. The shutdown, the exception, and the break semantics all stay as they are. Existing tests should pass unchanged. If coverage exists, it should confirm that an order with a matching cached mref still returns early, and that the loop exits when the operation number matches the MREF.